Opening a preview for an object file that cannot be loaded throws a null reference exception instead of just showing nothing. Also, when applying chunk operations after the dialog is confirmed, the per-chunk confirmation questions are mixed in with the actual writes, so some chunks are already changed while the user is still answering. All questions should be settled before any chunk is touched, and a failed load should not crash.

In the preview setup, when a pog loader exists I call pogLoader.Load(m_ObjectFile, true) and then use pog.SceneNode right away, with no check on whether Load returned null. After either branch I call m_ObjectNode.HardCenterObject() unconditionally, and the existing comment even admits this throws when the file could not be loaded. I'll move the scene setup into a separate if(pog != null) block and guard HardCenterObject with a null check on m_ObjectNode. m_Preview.CurrentObject is still assigned m_ObjectNode and ShowAll still runs, so an unloadable file probably just leaves an empty preview. Whether m_Preview.AddObject can itself return null, and how the rest of the preview code treats a null current object, still needs a look.

In the chunk handler, one foreach over m_chunkTypeCombobox.Items both works out opType, including the interactive question where "No" changes the operation, and immediately writes or removes the chunk. That interleaves prompts and file changes. Rather than restructuring into a new collection type, I'll run the same loop twice: the first fills a ChunkDataOperationType array sized to Items.Count, the second reads it back by index and performs the operation. This relies on both passes walking Items in the same order with no change to the collection in between. A test should check that a failed load no longer throws, and that every prompt is answered before the first WriteChunk or removal happens.